The delays chart grid (delay time and delay number, duplicate delay numbers highlighted) decides whether to skip its setup and list handling by checking an application-wide evaluation-mode flag rather than whether the control itself is hosted in the Visual Studio designer. Column creation, styling, list binding and duplicate highlighting therefore depend on something unrelated to this grid, and the grid cannot be reasoned about on its own. It should do its full work whenever it runs in the application and stay inert only when the designer is hosting it.

Today every guard in the control tests IsRunTimeEvaluationMode, which comes in through the UUBase.Common.Application import. The RowBindingList setter ignores a new list when the flag is set, and the getter keeps returning the old one. InitializeDisplayStyle and InitializeColumns only configure PrimaryGrid and build the ColumnDouble columns when the flag is clear. RowBindingListOnListChanged returns early when it is set, and BindingManagerDataSource only re-checks IsDelayNumberDuplicate for each row when it is clear. The flag is probably a process-wide mode, so whether this grid builds its columns or colours duplicate rows depends on application state and not on where the control is hosted.

The purpose of these guards, though the setter's comment speaks only of runtime evaluation mode, is to keep the designer from building columns and hooking list events on a design surface. Me.DesignMode answers that question directly and belongs to the control. I will use it in all five places and drop the Application import, because nothing else in this class needs it. I prefer this to adding yet another global check, because it removes the grid's dependency on application mode altogether. I will also reword the setter comment so it refers to design time.

DesignMode has one known weakness: it is only reliable once the control is sited, so it reads False inside the constructor and in some nested-designer setups. I still need to check where InitializeDisplayStyle and InitializeColumns are called. If they run from the constructor, the designer would build columns anyway. That would be harmless for runtime behaviour, but it differs from what the old guard intended. Other controls may rely on the same global flag, but I am leaving them out of scope here.

A test should create the control outside any designer and confirm three things. Assigning a BindingList of DetonatorDelay is accepted and returned by the getter. The columns and display style are applied. Adding an item whose DelayNumber duplicates an existing one colours the affected rows. A second check should confirm that replacing the list detaches the old one, so later changes to the old list no longer touch the grid.